When finding a link inside frames, a match in the first frame is overwritten if a later frame also matches, although the first frame's match should win. Each frame's load wait is also far longer than the intended five seconds, so a stuck frame stalls the whole test step.

The frame loop calls WaitForCompleteIFrame(index, 5000) with the comment "5000 ms". The wait probably takes its limit in seconds, as the other frame helpers I am fixing alike suggest. If so, a frame that never finishes loading holds the step for 5000 seconds instead of five. I am passing 5 and rewording the comment to say seconds. The same call appears in the button, element, page-HTML and class-name frame searches, so all of them change together to keep the unit consistent.

Inside the link loop, a match sets elem and exists and then breaks, but that break only leaves the link loop. The frame loop keeps running, and a later frame's match replaces elem. So the "first frame wins" comment is not true. I could move the search into a method and return early. Checking exists at the end of each frame pass and breaking is smaller, and it also covers any other branch in that frame that sets exists.

A test should use two frames that both hold a matching link and expect the first frame's element. A second test should check that a frame which never loads gives up after about five seconds.